The test base for Welrolio scene tests can only register a scene prefab by way of a single popup of a given type. New inlet-scene tests need more than that. They must set fields on the scene script itself, such as the hand panel's operation name, before the game starts. They must also attach arbitrary child scripts, such as a towel panel or a signature, to the prefab. The helpers should let tests do both without copying the registration code.

Today PopIn builds a blank prefab named after the scene, with the scene script looked up by name in the MissionBase assembly. It parents one popup of type T under it, sets m_Pops, and registers the prefab under "welrolioprefabs". Creation and registration are tied to the popup case. A test that wants the scene script itself, for example to set m_handPanel.m_OpreationName on MissionInlet, has no way in. Neither does a test that wants to add a TowelPanle or MissionInletSignature child and wire it up by hand.

I'll move the blank-prefab-plus-registration step into a generic ScenePrefab<T> constrained to MissionBase, which returns the scene component. PopIn then reuses it, and behaviour stays the same for existing callers. I'll add a Child<T> wrapper over EngineHost.Blanks that creates one named child. Registering before returning matters, because callers edit the prefab after it is registered and before StartGame instantiates it. The edits probably persist because the registered object is the same reference, which is worth a check. The tests should pin down that a field set on the prefab shows up on the live m_MissionNow, and that a child popup assigned to m_Pops is the one the opened scene uses.